The proximity sensor contract enums are being given clearer names: the screen-effect option "None" becomes "NoEffect", "Safe_Screen" becomes "SafeScreen", and the sensor and platform types get more descriptive names. The ODScreenEffect setting still refers to the old member, so it no longer builds. It has to follow the rename so that its default and its offered values stay consistent.

Today the ODScreenEffect setting defaults to ODScreenEffect.None. Its SettingsMetadata builds the allowed values with ToString on None, Darken and Blur. As the summary comment warns, those strings are exactly what the setting accepts. With the enum member renamed to NoEffect, both the default and the first allowed value have to reference NoEffect. I'll keep building the strings from ToString rather than hard-coding "None". That keeps the offered list tied to the enum, even though it means the accepted text becomes "NoEffect". The hidden flag (!IsADLPlatformWithVisionSensor) and the validator stay as they are.

The user-visible consequence is that an administrator who configured "None" now needs "NoEffect". Stored or policy values that still say "None" probably need a look, to see how parsing or ValidateODChildSettingChange treats them. The same rename reaches other files (sensor type checks, platform checks, Safe_Screen log text), and any remaining references need updating too. A test should confirm that the default is NoEffect and that the offered values are exactly NoEffect, Darken and Blur.